The room tests cover plain event areas, spawn areas and cutscenes, but nothing checks the off-limits and dead-drop area kinds from job 34. An off-limits area should send a stray that matches its Teleport setting back in through a linked entrance, and remove one that matches only Remove. A dead drop should break a corpus block, send a survivor to its linked entrance and let a character the fall kills die in place. These paths need real combatants, which the room tests cannot build today. The scene scaffolding is also copied between test classes, and it should be shared.

The room test class builds everything itself. It has a local `Child`, a `MakeRoom` that lays out an inactive `Room_Main` with a start camera, borders and the usual holders, a `NoExceptions` assertion, a `BootInto` that boots and clears exceptions, a `GameCam` copied from how SceneTests builds the stage camera, and a `Stage` that combines them for cutscenes. Other test classes keep their own copies of the same kinds of helpers. The agent tests, for example, carry the whole character prefab rig. The off-limits and dead-drop areas act on combatants: essentials, corpus blocks, death and `lastEntrance`. A target dummy is not enough for them, and the room tests have no way to make a character.

I'm not adding a third copy of the rig. I'm moving the scene pieces into one shared static builder that every test class imports with `using static`. The room tests then use its `Room()`, `Child`, `GameCamera()`, `BootInto` and `NoExceptions`, and they also get what the new cases need: a staged room, `Door`, `Spawn`, `Open`, `CharacterCard` and `Card<T>`. The shared builder already has a `Stage`, so the local cutscene `Stage` would clash with it. I'm renaming the local one to `CutsceneStage` and keeping its body: it boots, defines action functions, resets globals, builds the game camera and returns a room. The shared `Child` takes its position either as a `Vector3` or as separate floats with defaults. Existing calls like `Child(room.allWaypoints, "Node")` should probably still resolve to the float overload without any change.

The local `Area` helper hard-codes `Event_Area`. I'm making it generic over `Event_Area` so the same trigger box and `PlayerOnly = false` setup produces an `Event_Area_OffLimits` or an `Event_Area_DeadDrop`. The existing callers become `Area<Event_Area>`.

The off-limits test sets Teleport to essentials and Remove to everyone, and links one door. It spawns one character marked `amEssential` and one that is not. Both `TriggerEnter` calls should return true. After two frames the essential one should have the door as its `lastEntrance` and stand within a unit of the door's first spawn point. The other should be destroyed, and Unity's null comparison on the destroyed component makes `Assert.False(grunt)` check that. This pins the precedence: a character that matches both lists is teleported, and one that matches only Remove is removed.

The dead-drop test gives one character card two corpus blocks and spawns a second character from a plain card. I'm assuming the plain card dies from a single broken block, which I still need to confirm in the shared builder's defaults. After the drop, the tough one should be alive, with the last block (index 1) broken, the first intact, and the chute as its `lastEntrance`. The victim should be dead with `lastEntrance` still null, because a body the fall kills must not be moved through the entrance. That null check is the edge I care most about.

Both new tests get a booted stage from the shared `Stage(open: false)` and never call `BootInto` themselves. I'm inferring that the shared helper boots, and I should check that it does and that `Open` activates the room before anything spawns. Each test ends with `NoExceptions()`. The agent tests and the other classes that held copies of these helpers need the same switch to the shared builder.